In the Avalonia branch explorer, only the "other" filter button works: the pending-to-merge and hidden-branches switches are kept and applied. Users still cannot choose a user, a branch or a date range the way the other Plastic GUIs allow, so the filters row is incomplete. Picking a branch should show only that branch in the explorer. The choice should also be saved in the workspace's UI configuration, so it comes back the next time the workspace opens.

Right now FiltersPanel, for the BranchExplorer view type, builds only an OtherFilterButtonPanel. SetWorkspaceUIConfiguration keeps the config and SetData keeps the users, branches and working branch in fields, but nothing shows them or lets the user pick one. I plan a shared popup base. It holds a ListBox, reacts to SelectionChanged by writing the pick into the config's DisplayOptions, saves the config for the workspace, and asks the view to re-apply the filter unless the whole tree has to be fetched again. User, branch and date popups derive from it. Each one goes behind a button panel that FiltersPanel exposes, so tests can reach the list. One catch is that filling the list also raises SelectionChanged, so I guard the filling with a flag; otherwise loading data would write a spurious filter. SetData and the configuration setter must pass their data on to the new popups, but only when the panels exist, which means only for the branch explorer.

I am extending the existing FiltersTests case instead of adding a second one, since it already sets up the repository, the panel and the recording view. The name changes to cover all of the filter choices. After the hidden-branches step, I turn pending-to-merge back off so it does not narrow the rows. Then I feed the panel /main and /main/task through BranchFilterModel.ToModel with main as the working branch, and select the /main/task item in the branch popup's ListBox. The test should pin down two things: the view's rows become only "/main/task", and the saved WorkspaceUIConfiguration's BranchFilter.FilterName is "/main/task". The test needs Codice.CM.Common for BranchInfo.